In the "Umsatz pro Objekt" report, the "Geplant" (planned cost) column comes out empty or wrong for objects whose time entries should be priced. Two things go wrong. The lookup of the billing rate for a time entry ignores the rates that are valid on the work date. And when a rate is found, the planned amount is booked where the object's summary row never reads it. For example, "BS Klinik 2026" / "Klinik Süd" should show 80,00 planned. Planned cost should use the rate valid on the day worked and land on the same row as the other figures.

For each timesheet row `dr8`, the code looks up billing rates in `dtAAK`. The first search matches on `AAKKEY`, `SOBKEY` and `SPEKEY`. If nothing is used there, it falls back to `AAKKEY` and `SOBKEY` only. The first match contributes planned cost, which is the working minutes converted to hours times the amount from `dtAAZAAK` for that `AAK_ID`. The result is summed into `dtTBSSoll` under a key of the form "something;SOBKEY". `iFert` records whether a rate was used.

The date filter in both searches is backwards. It requires `AAK_VONDATUM >= ESJ_DATUM` and `AAK_BISDATUM <= ESJ_DATUM` (or a null end). A closed rate period can then only match when it starts and ends exactly on the work date. An open-ended rate only matches when it starts on or after the work date, which selects future rates and skips the current one. The intended condition is that the rate has started on or before the entry date and has not ended before it: `AAK_VONDATUM <= ESJ_DATUM` and (`AAK_BISDATUM >= ESJ_DATUM` or null). I fix both `Select` strings the same way so the SPEKEY search and the fallback stay consistent.

The second problem is the key. The code uses the row's own `dr8["TBSKEY"]` as the first half of the `dtTBSSoll` key. Elsewhere the object's row is probably read through the key held in `dtTBSSum` for that `SOBKEY`. With per-row TBSKEYs, planned cost for the same object can end up under keys that the report never reads. Switching to `dtTBSSum[SOBKEY] + ";" + SOBKEY` in all six places (contains-check, add and update, in both branches) makes planned cost collect where the other sums are read. I could instead change the reader to iterate over raw TBSKEYs. But `dtTBSSum` already exists as the mapping from object to summary key, so I reuse it rather than inventing a second aggregation scheme.

There are edge cases to think through. If `dtTBSSum` has no entry for a `SOBKEY`, what happens depends on its type. A Hashtable gives null and the key becomes ";SOBKEY". A Dictionary throws, and the existing catch would skip the whole timesheet, the same way a missing `AAK_ID` in `dtAAZAAK` already does. I need to check how `dtTBSSum` is declared and filled. Specifically, I need to confirm it is populated for every `SOBKEY` before this loop runs, so that fixing the key doesn't silently drop rows. Inclusive bounds on both ends are right, so a rate ending on the work date still applies. The dates are compared as strings inside `Select`, so I should check that `ESJ_DATUM` formats in a way the DataTable compares correctly against the date columns. The swap doesn't change that behaviour, but the fix only helps if the comparison is sound. Overlapping rate periods still resolve to the first match, as the comment says.

Nothing else in this block needs changing. The minute-to-hour conversion, the `iFert` fallback logic and the catch behaviour stay as they are. I'll still check whether other `dtAAK.Select` calls in the file use the same inverted date condition. If they do, they deserve the same fix, or at least a deliberate decision.

For tests, the report test should pin the planned value on an object that previously lost it. "Geplant" for "BS Klinik 2026" / "Klinik Süd" should be 80,00. The existing assertions should keep holding: "Geplant" 200,00 for Rathaus, "ungebucht" 90,00 and "Differenz Gesamt" 410,00 for Klinik Süd. Ideally the fixture has a rate with a closed period covering the work date and another rate starting after it, so the test proves the current rate is chosen. It should also have entries with differing TBSKEYs under one object, so the summed key is exercised.